In the project form, the busy (wait) cursor sometimes stays on after an action has already finished. One case is opening a project or task when the maximum number of tabs is already open. The other cases are in the mass-privilege flows, when nothing is selected, when no employee is selected, or when the lists turn out to be empty. After any of these, the application keeps looking busy even though it is idle, which confuses users. Every way out of these actions, including the early ones, should return the cursor to normal.

The handlers that open a project or a task tab, and the handlers for the mass-privilege flows, raise the wait cursor through the Program wait-cursor counter before they reach these branches. I am inferring that from the way Program.DecWaitCursor pairs with an increment earlier on. I still need to confirm where the increment happens for each handler. The normal path lowers the counter again, but several guard clauses return early without doing so. In the open-project and open-task handlers, when parent.MaxTabsOpenedReached() is true, the code returns straight away. In the privilege code, early returns happen in several places: when _nodesProjectList.Count is zero, after the "not selected item" or "not selected employee" info messages, and after the branches that clear _nodesProjectList and _nodesEmployeeList. Every one of these leaves the counter one too high, so the cursor stays busy.

The cause is simply an unbalanced increment and decrement on early exit. Because the wait cursor is a counter and not a flag, a missed decrement does not fix itself. Later balanced calls only bring the count back to one, never to zero. So a single early return can leave the busy cursor on for the rest of the session.

The cleanest structural fix would be a try/finally around each handler body, or a disposable scope that decrements on exit. I am not doing that here. These methods already follow a style of explicit calls, and wrapping them means re-indenting large blocks whose normal paths I would then need to re-verify for double decrements. The normal path may decrement in a place I would have to move. Putting the decrement right before each early return keeps the change local and easy to review. For the single-statement `if (MaxTabsOpenedReached()) return;` I need to add braces so the decrement sits inside the guard. Without them the return would run on every path.

The main edge case is the reverse mistake: decrementing twice. For each new call I must check that control really leaves the method at that return, and that no later or enclosing code also decrements on the same path. A counter that goes below zero could break a later busy indicator, depending on how Program handles it, which still needs a look. I also need to walk every early return in the four privilege handlers, including the nested ones. For example, the "not selected employee" branch contains its own inner return for the empty-list case, and that one needs a decrement too. Exceptions thrown between the increment and a return stay unhandled by this approach. That is a known limit I am not addressing now.

A test should open tabs up to the limit, try to open one more project and one more task, and check that the wait-cursor count is back at its starting value. For each privilege action, it should run the cases with no selection, no employee and an empty list, and check that the count returns to its baseline and never goes negative. The successful paths should still leave the count balanced.